The payment tests cover ordinary cash and fast-pay bills, but not the paths that depend on the front end's shop settings. Four of these behaviours have no check. A bill that tops up a prepaid card needs a member before it can be paid. Other income added to the bill must be saved with it. The production program ends its production with the shop's stock-document pay type. A paid eat-in bill must reach the kitchen display. Any of these could break without a test failing. I want each one pinned down against the front database.

Three of these behaviours only run when a front-end setting turns them on. The settings live as shared state on clsUtilData: POSHasPrepaidCardFeature, POSFrontProgramFor and POSKDSSaleModeProperty. The kitchen display also depends on ProductLevel.HasCheckerSystem being loaded into the front state. Because that state is shared across tests, each test that sets something restores it in a Finally block. Otherwise a later test would run with a prepaid-card or production setting still switched on. The restored values are False, Nothing and an empty DataTable.

For the prepaid card, I mark order 1 of table 5's bill as a top-up in OrderPrepaidTopupInfoFront and then call FastPayTransaction. I expect it to refuse through a frmPOSMessage, answered with btnOK. It should return False, leave resultText empty and write no payment. The second half matters as much as the first. After I set MemberDiscountID on the bill and re-read it with db.Refresh, the same call has to succeed and print receipt 1. That shows the refusal comes from the missing member and not from something else about the bill.

For other income, I add an income with IncomeID -1 to the bill's OtherIncomeList. The negative ID is probably how a line added on the front end, and not yet saved, arrives. After FastPayTransaction I check two things. OtherIncomeDetailFront must hold exactly "Corkage:15.0000" for that transaction. The bill's OtherIncome column must read 15. Checking both catches a detail row that is saved while the header total is not updated, and the reverse.

The production program goes through PayTransaction, not FastPayTransaction, and asks for confirmation. I answer frmPOSConfirm with btnYes. The shop needs pay type 30 for its product level, carrying SaleDocumentTypeID 50. I expect a single payment, "30:80.0000:0.0000", with PaidBy set to "ProductionProgram" in PayDetailFront. That confirms the program picks the stock-document pay type itself and records who paid it.

For the kitchen display, I set checker system 3 and give sale mode 1 InsertDataToKDSTransactionAfterPaid = 1. The bill needs an existing header row in KDS_OrderProcessHeaderFront. After a fast pay there should be exactly one row in KDSTransactionDetailFront. It carries the transaction, KDSStatus 1 and the current staff as StartStaffID. The header should then hold the receipt's reference number and IsPaid 1. That number is built from "00108", the sale date's year and month, and receipt 1. I read the sale date back from the bill rather than using today's date, so a run near midnight or month end does not make the test flaky.

I reuse the file's existing helpers wherever they fit: BillOfTable5, Answering with Press, Payments, Bill and AssertPaidWithReceipt. Using them keeps each test to the one behaviour it is about. Where a helper can't express what I need to check, I query the table directly. No production code should need to change for this. If a test fails, the behaviour it describes is not what the front end does today, and I should take a look before adjusting either side.